The Help item in the main window's menu does nothing when clicked. It should open the help window with its full multi-line help text in a read-only box. It should also open again after the user closes it, so help is always one click away.

Right now `mainform` has no handler for `HelpToolStripMenuItem`, so clicking Help does nothing. I am adding a Click handler that calls `HelpForm1.Show()` on the form's default instance. I prefer that to creating a `New HelpForm1` on every click, which could pile up several help windows. I also prefer it to `ShowDialog`, which would block the main window while help is open. The risky case is reopening. Closing a form shown modelessly disposes it, so the default-instance accessor has to hand back a fresh form on the next click. I expect it does, but a second click is the thing to prove. I also still need to check that `HelpForm1`'s `RichTextBox1` is set to `ReadOnly` and loads its text from its resources.

The test should show `mainform` and click Help twice, closing the help window after each click. After each click it checks that exactly one `HelpForm1` is open and visible. It also checks that the box text equals the `RichTextBox1.Text` resource string, that the text has more than one line, and that the box is read-only. Closing `mainform` in a Finally block keeps a failure from leaving the main window open.